The native interop declarations for the standard-library stream, string and locale calls use opaque pointer types with names like std.aa, std.ab, std.ac, std.v, std.w and std.x. The CRT progress-state fields use a namespace called b. Nothing in these names says which C++ type each pointer is, so every reader has to match each one against the mangled entry point by hand. That makes review and maintenance slow and invites mistakes. The types and namespace should carry the C++ names they stand for, and runtime behaviour must not change.

Today the basic_streambuf, basic_ios, basic_istream, codecvt and ctype pointer parameters in the MSVCP120 imports name an empty marker struct whose name says nothing. The basic_streambuf members (sgetc, snextc, eback, gptr, egptr, pbase, pptr, epptr, setg, _Init, getloc and the destructor) take std.ab*. The basic_ios calls (setstate, rdbuf, clear, the constructor and destructor) take std.ac*. The basic_istream constructor, destructor, _Ipfx and the ??_D entry take std.x*. The codecvt in, out and unshift calls take std.aa*. MatchWideChar takes std.w*. The progress fields PrimaryProgress, SecondaryProgress, TertiaryProgress and QuaternaryProgress are typed b.Progress.State. It is unclear why the names are like this, but the mangled EntryPoint strings already say what each one really is. I want the type names to say the same thing.

The mapping comes straight from those strings. Everything under ?$basic_streambuf@D... becomes std.basic_streambuf. Everything under ?$basic_ios@D... becomes std.basic_ios, ?$basic_istream@D... becomes std.basic_istream, and ?$codecvt@DDH@ becomes std.codecvt. The shared definitions file also renames w to ctype, so MatchWideChar's first parameter becomes std.ctype*. I still need to check that against that import's own entry point, because the imports I have been reading do not settle it. In the same file, v becomes basic_string, y and z become char_buffer and wchar_buffer, ae becomes gcroot, and namespace b becomes CrtImplementationDetails.

I could leave the short names in place and add a comment to each one. I could also collapse every parameter to void* or IntPtr. Comments drift away from the code. Going untyped would throw away the small check I get now, where passing a basic_ios pointer into a streambuf call fails to compile. Using the C++ class names keeps that check and makes each signature read like the mangled name next to it. I am dropping the template arguments (the char traits, and codecvt's char, char, int). As far as I can see from these imports, only the char instantiations are used, so one marker struct per template is enough. If a wchar_t stream ever shows up, it will need its own name.

The marshalling cannot change. These are empty structs used only through pointers, so renaming them leaves the native pointer the same. The attributes on each import stay as they are: calling convention, EntryPoint, SetLastError, and the U1 marshalling on the bool returns and parameters. Pointers to other types keep their current names, such as std.locale* on ExchangeStreamBufLocale, sbyte** on the codecvt buffers, and int* for the state. The renames are purely textual.

Everything that names the old types has to move at the same time, or the build breaks. That covers the struct definitions, the Progress namespace, and the callers in the other partial Module1 files. Those files include the string helpers, which become StringAssign and StringTidy, the char buffer destructors, and the gcroot helpers. It makes sense to rename the obscure field and helper names there too, such as ex and fp for the log thread and dq for the database pointer. After that I will search the project for any remaining std.aa, std.ab, std.ac, std.v, std.w, std.x, interop.details.y, interop.details.z, ae* and b.Progress that would otherwise be left behind.

For checking, the main signal is that the whole project builds with no leftover references to the old names. Any test that calls into the stream or database paths should give the same results as before. That includes DataBase_Init and UnInit, reading and writing settings, and ConstructString and DestroyString. A review should compare each renamed parameter with the class in its EntryPoint string, so that no signature ends up tagged with the wrong C++ type.